Two spots in the scanned-items code hold throwaway locals: the clone loop stores the cloned item in a temporary before adding it to the list, and the quantity merge stores the sum in a temporary before assigning it. Tidy both so they read more directly, with no change in behaviour.

In the loop that copies items, each entry has `item.samples` set to null and is then cloned with `CloneUtils.Clone<ScannedItem>`. The clone goes into `newItem`, is added to `l`, and `newItem` is never used again. In the merge path, when a scanned item's `item.barcode` matches the incoming one, `newQuantity` holds `scannedItem.quantity + item.quantity` and is used only once. Neither temporary does anything, so I pass the clone straight to `l.Add` and assign the sum straight to `scannedItem.quantity`.

The order of operations has to stay exactly as it is. `samples` is still nulled before cloning, and the rest of the merge is unchanged: copy `scanTime`, set `clicked`, return on the first match. Existing tests should cover this without new ones: a merge of two matching barcodes still sums the quantities, and cloned items still have null `samples`.